The virtual touch component, which lets us simulate touches in the editor or from scripts, does nothing today. Start, Update, Press, Release, Cancel, Tap and DoubleTap have empty bodies. Pressing its assigned key does nothing, and so does moving it with the axes or calling Tap from another script. Touchables never receive a touch. We need the component to behave like a real finger: press and release on its key, follow the horizontal and vertical axes, and support one-frame taps and double taps. Without it we cannot test touch-driven interactions without a device.

Every method body on ToccoVirtuale is empty, and both coroutines return null. The serialized settings already exist: the key, a flag for moving on the horizontal plane, a speed, a flag for choosing specific touchables, a flag for searching on every press, debug, and the isTapping and haPremuto bools. None of them is read anywhere. The nested list class has an AggiungiTouchable method that also does nothing. I need to fill in the behaviour so that one virtual object produces one Tocco per target Touchable and drives those touches through their life.

The Touchable side is already there. Touchable.CreaToccoVirtuale(position, true) returns a Tocco, and Tocco exposes SetPosizioneVirtuale, Distruggi and Cancella. A virtual Tocco reads its pixel position from posizioneVirtuale and skips the input-phase check, so it stays alive until someone ends it. That means this component owns the touch's lifetime. I keep the created touches in a list built in Start, end them all on Release (Distruggi) or Cancel (Cancella), and clear the list each time.

Choosing targets: when specificaTouchable is set, I use listaTouchable.lista. Otherwise I use a cached array filled by FindObjectsOfType<Touchable>(). I fill that cache once in Start, unless cercaTouchablesAdOgniTocco asks for a refresh on every Press. I prefer that over searching every frame, because the search is costly and only matters at press time. The cache field starts as an empty array, so a Press before Start cannot hit a null. A null entry in the designer list is skipped, and so is a null returned from CreaToccoVirtuale. Press returns early if haPremuto is already set, which stops holding the key from stacking duplicate touches.

Movement: SetPosizione moves the transform and pushes the new world position into every live Tocco. The Tocco converts it to screen space through its camera. Update calls Press on the key-down frame and Release on the key-up frame. It builds a movement vector from the Horizontal axis and puts Vertical on either z or y, depending on usaPianoOrizzontale. It calls SetPosizione only when that vector is non-zero, so an idle object does not keep rewriting its touches.

Tap and DoubleTap run coroutines guarded by isTapping. A tap is Press, wait one frame, Release. A double tap does that twice with a frame between. One frame of hold matters: Tocco.Start runs on its first Update and decides OnPress, so a press and release in the same frame could destroy the touch before it ever registers. One edge case remains. If Update's key handling fires during a coroutine, the shared haPremuto flag keeps the calls from doubling, but a key-up can end a tap early. I accept that. Separately, AggiungiTouchable should grow lista by one slot, creating it when it is null, so the inspector button works.

A test should check several things. A Press with two Touchables in the scene creates two touches at the object's position, and a Release ends both and empties the list. A repeated Press without a Release adds nothing. SetPosizione moves each touch's virtual position. Tap produces a press on one frame and a release on the next, and DoubleTap produces two such cycles. Cancel should raise the cancel path, not a normal release. With specificaTouchable set, only the listed touchables, skipping null entries, receive touches.